In the period report modules, the number shortcuts for switching views use Ctrl+1..9, but the view buttons and the sidebar send Alt+digit. The keyboard shortcut and what the screen advertises therefore disagree, and Ctrl combinations are increasingly taken by module actions. Views should switch on Alt+1..9 (main row or numpad), consistent with the rest of the app. The Excel action should also always produce an Excel file, not leave the format open.

Today `ModuloPeriodo.TeclaAsync` returns false unless `mod.HasFlag(ModifierKeys.Control)`. It then maps D1..D9 and NumPad1..9 to positions 0..8, so Ctrl+3 opens the third view and views past the ninth get no shortcut. The buttons and sidebar send Alt+digit, so that path never matches this check. Ctrl is also where modules put their own actions, like Ctrl+E and Ctrl+I in finanzas. Switching the check to `ModifierKeys.Alt` lines the view shortcut up with what the buttons send and keeps the digit mapping as it is. I keep `HasFlag` rather than an exact match, so Alt combined with Shift or Ctrl still counts, as Ctrl with extra modifiers did before. I update the class summary and the inline comments to say Alt+1..9. A test should check that Alt+D3 and Alt+NumPad3 select the third view, that Ctrl+D3 alone now returns false, and that a digit past the view count or a tenth view does nothing.

The Excel action in the shared action bar calls `Exportador.GuardarAsync(Dueño!, Tabla_)`. It should now pass `excel: true`, so the button asks explicitly for the Excel format. The finanzas module's Excel button needs the same argument. I should check how `GuardarAsync` picks the format when the flag is missing, probably from the save dialog. The guard that does nothing until a view has set `Tabla_` stays.